The trade and deck screens reach the same things by different names. The slot's stored item key is read as sItemStr in one place, ItemKey in another and Data in a third. The redraw after a world position is loaded is UpdateView in one handler, ResetView in another and UpdateLayout elsewhere. This drift makes the screens hard to maintain and easy to break. One shared vocabulary is wanted for slot data, slot widgets and redraw.

In this file, two handlers cast sAction to a string, load worldSave through GameState.GetWorldPos and then redraw. One calls UpdateView and the other calls ResetView, although both do the same job. The three purchase paths copy obj.sItemStr into ctx.itemStr before they check CardDraw.IsHasSaveCard. The sibling trade screens store the same item string on Ui_Trade_Slot under ItemKey or Data, and their slots name the icon widget Icon and the label widget Label2 or NameText. Each screen has its own private name for one concept. That is probably why the naming keeps drifting. I settle on ItemData for the slot payload, ItemImage and NameText for the widgets, and refresh for the redraw. I also move DeckContext's back-reference from act to Owner, which matches TradeContext2.

I keep the change a pure rename with no behaviour change. The pricing, the IsHasSaveCard and IsCardKey branches, and the cost values stay as they are. Only the member names change. The slot class and the base screen still need a check that ItemData and refresh exist there, and that nothing else, such as prefab bindings or reflection-based handler lookups, refers to the old names. Every writer of the slot key must change together with every reader, or ctx.itemStr silently comes back null. A test should fill a screen, trigger a buy through a slot and confirm that ctx.itemStr holds the key written during population.